Deleting an accounting period currently happens on a plain GET to the remove address, so any link, prefetch or stray request can delete a record. Removal should only happen through a POST carrying the page's antiforgery token. A GET should no longer delete anything. The same applies to other dictionary deletes and to user deletes.

Right now AccountingPeriod_remove is marked [HttpGet], and the test simply calls c.GetAsync on "/Dictionary/AccountingPeriod_remove/" + id, then checks for "Удаление выполнено успешно" and that the row is gone. I'm switching the action to [HttpPost] with [ValidateAntiForgeryToken]. I prefer that over a bare POST because the list pages already render forms with tokens, so requiring the token costs little. DicExecutor_remove and User_remove get the same treatment. That means the remove links in the list views probably have to become small forms that post the token, and I still need to check each view.

The tests can no longer fire a bare request. They need a helper that loads the list page, here "/Dictionary/AccountingPeriods", takes its token, and posts it to the remove URL. That only works if the list page actually renders a token. The AccountingPeriods test should still pin the success message and a zero row count for the id. The users test additionally pins that a GET now returns MethodNotAllowed.